Clean up the loss-history business class. It carries an unused `using System;` directive and casts the results of `_lossHistoryDAL.SelectByID` and `GetSearchData` to the type they already return. This compiler noise hides real warnings. It is part of a wider tidy-up of unused imports and redundant casts, and behaviour must not change.

`GetLossHistory` casts `_lossHistoryDAL.SelectByID(id)` to `LossHistoryInfo`, and `GetSearchData` casts the DAL result to `DataTable`. This compiles cleanly whether or not the DAL methods already return those types. A cast to the same type does nothing at runtime. I still need to check the DAL signatures before dropping the casts: if either method returned `object` or a base type, the cast would be doing real work and removing it would break the build. Nothing else in the file seems to need `System`, so `using System;` can go. `System.Collections.Generic` and the project namespaces stay.

The same kind of cleanup is going on elsewhere, such as the `DbTransaction` cast on `DBHelper.CreateTransaction()` and unused `System.Linq` imports, so this file fits that pass. Once the file builds, no test needs to change. Existing tests should still show that both methods return the same objects as before.